The generated glue for AnimationClip and AnimationCurve does not compile against the stack API. It reads engine objects and property values out of stack slots and pushes property values back, but the stack has no way to do either, and it has no plain nil push either. Scripts that call these members cannot work until the stack supports this traffic.

The glue methods call stack.GetUnityObject(1), stack.GetProperty(n), stack.Push(propertyValue) and a bare stack.Push() to push nil. LuaStack has none of these today. It has typed Get<T>, which throws a "bad argument" LuaRuntimeException on a type mismatch, and Push overloads for primitives such as bool. Routing everything through Get<T> would not fit. The glue wants null back for nil or for the wrong kind of value, then checks for null, and it wants a property value, not the raw object. So I add lenient accessors. GetUnityObject returns ScriptBridge.GetObject(Ptr, index - 1) as UnityEngine.Object. GetProperty wraps the raw object through LuaGlue.CreatePropertyValue, keyed on its runtime type, and returns null for nil.

The index - 1 matches 1-based Lua slots to what I take to be a 0-based bridge call, and that mapping needs a check. Push(LuaPropertyValue) pushes nil for null and otherwise calls PushLuaValue. That relies on AnimationCurvePropertyValue actually pushing its curve rather than returning 0, which is being fixed alongside. Tests should cover four things: nil gives null from both getters, a non-engine value gives null from GetUnityObject, a curve round-trips through GetProperty as an AnimationCurvePropertyValue, and pushing null leaves nil on the stack.